The text-label parsing in the layer class that reads OGR style strings is hard to follow. The list of comma-separated style fields is held in a variable called `s`, and the raw bytes of the label text sit in `teststr`. That second name reads like something left over from experimenting. The parsing and byte re-encoding logic is fiddly enough already, and these names make it harder to review or change safely. I'd like the local names to say what they hold, with no change at all in how labels are parsed or re-encoded.

Right now the block that handles AcDbText entities with a style string starting with "LABEL(" does two things. First it splits the style string with a regex that keeps quoted runs together and then picks fields by prefix. The "a:" field gives Rotation, but only if it exists. "s:" gives Height once the trailing 'g' is trimmed, "c:" gives Color once the ')' is trimmed, and "t:" gives TextString, whose surrounding quotes are then stripped. Second, it gets the bytes of TextString through Encoding.Default and walks them to build a UTF-16 little-endian buffer. A 195 lead byte folds with the byte after it into a character in the 0x0300 block, and a 142,194 pair gets skipped when there is room for it.

Nothing is functionally wrong here. The issue is readability. A one-letter `s` is used across six statements and gets confused easily with StyleString. `teststr` points to a test buffer when it is really the encoded label text that everything downstream relies on. The loop indexes that array at i+1, i+2 and i+3 under bounds checks of Length - 2 and Length - 4, and anyone reading those bounds needs a clear idea of what the array holds.

I'll rename `s` to `styleParts` and `teststr` to `textBytes`. I considered something bigger: pulling the field lookup into a helper, or swapping the Find/Substring calls for a dictionary keyed by prefix. The existing comment already notes that Find returns null and Substring throws when a field is missing, and that is a behaviour question. Reworking it belongs in its own change where the behaviour can be reviewed deliberately. I'm also leaving the nested if structure of the byte loop alone, even though the branches for i <= Length - 4 and the fallback duplicate each other. Collapsing them would be a logic edit disguised as a rename, and the point here is to keep behaviour fixed.

The names I pick must not clash with anything else in scope. `bytes` is already taken by the output List<byte>, which is why I'm choosing `textBytes` and not something closer to it. Every use has to change together: the Exists and Find calls on the style parts, and every indexed read and Length check on the byte array inside the loop. If I miss one, the build fails, so the compiler catches any incomplete rename.

For edge cases, none of the bounds, comparisons, byte values (195, 142, 194, 3, 0) or trim characters change, so every path through the loop should act exactly as it did. Those paths cover a 195 near the end of the buffer, a 195 followed by 142,194, and ordinary bytes. Missing "s:", "c:" or "t:" fields still lead to the same exception as before. Both names are locals, so nothing outside this method refers to them.

A test should pin down the current output, if one doesn't exist yet. Feed in a representative LABEL style string with rotation, size, colour and quoted text containing commas, and assert Rotation, Height, Color and the stripped TextString. A second case should feed in text whose default-encoded bytes include a 195 lead byte, both with and without the 142,194 pair, and assert the resulting byte buffer. If those pass unchanged before and after the rename, that shows the rename is purely cosmetic.